Across the SETUP data-access classes, many insert, update and delete methods store the row count from ExecuteNonQuery in a throwaway local (result, _result, retVal, iRetVal and so on) and return it on the next line. This adds noise and inconsistency across dozens of near-identical methods. The ask is to tidy these so each method returns the count directly, with no change in behaviour.

In the insurance plan data class, Insert, Update and the delete by plan ID each build a DbCommand, add their parameters, then assign _db.ExecuteNonQuery(cmd) to an int named result and return it. The local does nothing. It is never logged, checked or changed between assignment and return. The same pattern repeats in the sibling SETUP classes under different names, sometimes with a stray blank line in between. This is purely a readability and consistency cleanup. Returning the call directly gives the same value and the same exception behaviour, and since the return type stays int, callers see no difference. I am deliberately not touching the SQL building, the parameter order (PLAN_ID last to match the WHERE clause), or how any class gets its Database, because that would widen a mechanical change into a behavioural one.

The other changes are the same move in each sibling file, whether the call is ExecuteNonQuery(cmd) or ExecuteNonQuery(CommandType.Text, sql). No new tests are needed, because behaviour is identical. Existing tests that check the affected-row count from Insert, Update and Delete should still pass unchanged, and a build is the main thing to confirm.